The generated-code helpers behind the binomial parameter block have names that don't say what they produce. Names like "float", "int", "bool" and "event direct code" hide whether a call yields a plain variable reference, a wrapped one, a scaled one or the generator itself. The indexed and unindexed forms also share one name. Callers are hard to read and easy to get wrong. The block also uses an argument value that this class never declares. I want descriptive names used consistently across the binomial blocks and that value declared. The generated simulation code should stay exactly the same.

BinomialParamBlock is a partial class deriving from RandomBaseExpression. It holds nBox and pBox and forwards each emit hook to StatementBinomialDispatch, passing source, pBox, nBox and this.argumentBox. EmitMember goes to TranslateCodeDeclaration, EmitStatements to TranslateCodePre and EmitFinalization to TranslateCodeGetOutput. The nested helper's Render5, RenderNegated, RenderAlt and EmitParamInvocationExpression each pick between two overloads of FloatDirectCode, IntDirectCode, BoolDirectCode or EventDirectCode, depending on UseOutput(). One overload takes only the source; the other also takes this.output.

The trouble is naming. The type-flavoured names say nothing about what expression comes back, and one overloaded name covers both the indexed and unindexed reference. So when I read Render5 I can't tell what it emits. The dispatch helper is being renamed to say what each step does: AddVarAndGenFields, AddVarAndGenAssignments and AddVarUpdate for the statement steps. The getters split into GetVarReference and GetIndexedVarReference, with the Wrapped, Scaled and Gen variants named the same way. The sibling blocks move the same way, and their invocation-expression methods become CreateGenValue. I'm renaming EmitParamInvocationExpression to CreateGenValue as well so the nested helpers all share one name. I considered keeping the old names as thin aliases, but that would leave two vocabularies. A clean rename keeps this block in step with the others.

The second issue is argumentBox. This part of the class declares only nBox and pBox, yet every forwarding call reads this.argumentBox. The doc comment says it is always null but is still passed to each dispatch step. I'll declare it as a private CodeDomAdapters.Expression beside the other two and leave it unassigned, so it stays null, matching the comment. Because the class is partial, I still need to check that no other part already declares argumentBox. A second declaration would fail to build. I also need to check that nothing assigns it somewhere I'm not expecting, since that would break the "always null" promise the comment makes.

Other things need updating too. Anything that calls EmitParamInvocationExpression on the nested helper has to move to CreateGenValue, and I still need to find those callers. The sibling block's EmitStatementsAt and EmitInitialization now call AddVarAndGenAssignmentsAtZero and AddUnsupportedVarStatement. I should confirm whether this class overrides those hooks in another part, and if it does, rename them there too. The dispatch class itself must actually expose the split indexed and unindexed overloads under the new names with the same argument order: space, then output, then source.

For tests, the key property is that generated code is byte-for-byte unchanged for a binomial parameter block. That needs one case with UseOutput() false and one with it true, so both the indexed and unindexed paths of each getter are exercised. A test should also show that member, statement and finalization emission still work when argumentBox is null, because that null is exactly what the dispatch steps receive.